Opening the console against a server is slow or breaks. When a server node is built, its DLP reports, report task lists and licensing screens read from the server right away on the console's thread. So an unreachable or slow server stalls or fails the whole node. Building the node also creates the report and updater settings dialog machinery, which loads WPF types, so the console cannot start under Mono, where WPF is missing. The server node should appear at once whether or not the server answers. Each screen should fill in when its data arrives, and a failed load should be logged and leave that screen empty.

Today the DLP reports node sets `readyReports.Settings` with a direct `configuration.Load<IDlpReadyReportSubset>()` while the node is being built. The task settings container calls `loadTaskLists()` inline in the same way, and the licensing screen calls `showLicensingStatus()` inline. All of these are server round trips on the console's thread, so node creation waits on the network and throws if the server is down. Each loader already splits its work in two: it fetches, then hands the result to `_uiJobExecuter` to apply. That split is what lets me move the fetch elsewhere.

I'll add one helper, `LoadInBackground`, that queues a loader on the ThreadPool. It wraps the loader in `ExceptionHandling.CriticalExceptionSafeHandle` and logs failures through `_logger.Write(EventSeverity.Error, ...)`. That needs the `Enterprise.Common.Logging` using. Because the licensing file calls the same helper, these files are probably parts of one class, so a private method here is reachable there. I still need to confirm that. So screens are never left null while the load is in flight, I'll seed them with empty objects from `_subsetTypeManager.CreateObject<...>()`. That covers the ready reports and both task lists. If a load fails, the screen keeps those empty subsets.

I'll switch the loaders from `_uiJobExecuter.Await` to `_uiJobExecuter.Add`. Now that the fetch runs on a pool thread, nothing needs to wait for the UI to apply the result. Posting the update and returning lets the pool thread go at once. Probably this also avoids any chance of the worker blocking on a busy console thread. I could have made the whole node lazy or asynchronous instead. But `CreateScreenNode` returns synchronously, and the view models already accept a later settings push. Keeping node creation synchronous and deferring only the fetch is the smaller move.

The WPF problem is separate. `CreateReportSettingsDialogPresenter` builds a `SettingsDialogPresenter` with WPF view factories while the node is built, and the updater action does the same inline. I'll add a private nested `DeferredSettingsDialogPresenter`. It implements `ISettingsDialogPresenter` over a `Lazy<ISettingsDialogPresenter>` and forwards `EditData` and `EditPersistedData`. Nothing WPF is then touched until a dialog is actually shown. Because the factory is generic now, I'll rename the helper to `CreateSettingsDialogPresenter` and reuse it in the updater file. The licensing file also needs `Enterprise.Common.Threading`, as well as `Add` and `LoadInBackground`. Wrapping each call site in a lambda, rather than changing `SettingsDialogPresenter` itself, keeps the deferral local to the console setup. Other users of that presenter are not affected.

Several edge cases need care. The subset-updated subscriptions still call `loadTaskLists` directly, on whatever thread the event source uses. An early server notification can race the initial background load, but both paths post through `Add`, so the last posted result wins. A failed background load is only logged, and nothing retries it. The screen stays empty until a later update event or reload. The default `Lazy` mode builds the presenter once even if two dialogs open at once. I should check that `CriticalExceptionSafeHandle` lets truly critical exceptions through rather than logging them.

Tests should cover four things. Creating the DLP reports, task list and licensing nodes against a configuration manager that throws or blocks should return at once, with empty subsets in place. When the load later succeeds, the settings should arrive through the UI executer. When it fails, an error should be logged and the screen should stay empty. For `DeferredSettingsDialogPresenter`, the factory delegate should not run on construction, should run exactly once on first use, and every call should forward its arguments unchanged.